TurnOnOff has redundant conversions and casts left over in a few places. There is an empty-string concatenation when building child tags, a ToString on what is already a string, and an as-cast plus a typeof lookup for the Cube component. Clean these up so the code reads plainly, with behaviour unchanged.

In Start, each child's tag is built by prefixing string.Empty to transform.tag plus the row and column. transform.tag is already a string, so the concatenation turns into a string without that prefix. In the click handler, child.tag.ToString() calls ToString on a string before int.Parse. In Main, the result of GameObject.Find is cast with as GameObject even though Find already returns a GameObject, and the component is fetched through GetComponent(typeof(Cube)) as Cube. I drop the empty prefix and the ToString, and use GetComponent<Cube>() directly. The resulting tags, parsed values and component lookup stay the same.

I am not touching the tag scheme itself. The comments already note that it depends on a numeric parent tag and breaks once numCols goes above 9. Changing that would alter behaviour and falls outside a cleanup. One small difference: if Find returns null, the old as-cast and the new direct call both dereference null, so that failure mode does not change. A check should confirm that the tags produced and the index computed from tagIndice match what they were before.